When a song zip declares two coaches but contains motion data for only one, the game does not treat it like a normal zip: it probably drops the song or shows an "Errors were found" screen. Such a song should load, appear in the song list, and raise no error.

The loader probably reads the player count from songdata.json and expects a `_motiondata_N.json` file for every coach. When one of those files is missing, it seems to mark the whole bundle as faulty. The song then does not reach `StateDataController.songs`, and an error screen appears. I should check where the error list is built. I want a missing per-coach file to mean only that this coach has no motion data. It should not count as a broken song. Rejecting the whole zip punishes bundles that are otherwise valid.

My regression test builds a bundle with `players: 2` and only `_motiondata_0.json`. It waits on GameMenu and calls `MenuEvents.current.ReloadSongs()`. It then asserts that the code is in `StateDataController.songs` and that the screen does not contain "Errors were found". Whatever reads motion data per coach later, during gameplay or scoring, probably needs a look too, so an absent coach does not throw.